In the network page's Profile submenu, the builder lambda's parameter is named `lobby`, the same name the Connection submenu uses. A comment exists only to warn readers about this. The parameter should have a name that says what it builds, so the code reads correctly without the warning.

`NetworkPage.Build` registers the "Profile" submenu with a delegate whose `FeaturePageBuilder` parameter is called `lobby`. That body adds `UsernameValue`, `SetUsername`, `ResetUsername` and the nested "Name Color" submenu. The name matches the one the Connection section uses, so a reader skimming for lobby code lands in the wrong place. The comment above it only admits the mismatch and does not fix it. I'll rename the parameter to `profile`, matching the submenu title, as the other builders here already do with names like `friends` and `colors`. Then I'll drop the comment, since it has nothing left to explain.

The rename is local to the anonymous delegate. Every use inside it changes, including the `AddSubmenu("Name Color", …)` call, but the nested `colors` delegate stays as it is. The comment about Name Color ordering remains. The ordering of rows stays the same, so the menu should build identically. No test is needed beyond confirming that the page compiles and the Profile submenu renders the same rows.